When a mark or tag in the review view has no access key assigned, pressing a keyboard shortcut hits a null reference while the shortcut is matched against marks and tags. Marks and tags without an access key should simply never match a shortcut, and the others should keep working.

When a key is pressed, the handler loops over m_viewModel.Marks, and in a second place over tags taken from tagWithGroup.Tag. For each one it calls AccessKey.ToUpperInvariant() and passes the result to KeyParser.Parse with shortcutModifier. It then compares the parsed KeyWithModifier with keyAndModifiers. Any MarkingEntity whose AccessKey is null throws before the comparison runs, so one unassigned mark or tag breaks shortcut handling for the whole list. The fix is a null-conditional call in both places, so a null AccessKey reaches KeyParser.Parse as null instead of throwing.

I'm not filtering these entities out or defaulting them to an empty string. That keeps the change small, but it does depend on KeyParser.Parse accepting null and returning something that never equals a real key press. I still need to confirm that, and also check how it treats an empty string. A test should press a shortcut with a null-key mark and a null-key tag present, expect no exception, and check that a mark with a real key still matches.